The trading partner editor has several problems. A failed save still closes the form, so the user loses their entries after an error. The editor gives itself every access right when it loads, so a user whose edit right is refused on the list can still save a new trader from the editor. The category, organisation and department lookups are never disposed. The contact tab's count label and the entries left after a rejected contact save also need pinning down. Saves should close only on success, the editor should respect the list's rights, lookups should be disposed, and tests should cover all of this.

The editor's btnSave_Click calls SaveContactAtHeader and then SaveTradingPartner or UpdateTradingPartner, and then calls Close no matter what. SaveContactAtHeader is void and throws away the result of sql.UpdateTable3. UpdateTradingPartner sets bResult to true whether or not UpdateTable1 succeeded. In the add path, SaveTradingPartner ignores UpdateTable1's return and shows "Save Successful" anyway. So when the database rejects the write, the user either gets no error at all or a misleading one, and the form closes with their work gone.

My plan is to make SaveContactAtHeader return a bool and show sql.GetErrorMsg under a "Save" caption when it fails. I will chain it with && so the trader write only runs once the contacts are stored, and call Close only when both succeed. In SaveTradingPartner, a failed UpdateTable1 needs to remove the row it just added to the TRADER table. Otherwise the next Save would add a second copy of the same row. I considered a general exception path, but these helpers report failure through their return value, so checking it is the most direct fix. In UpdateTradingPartner, bResult should become true only in the success branch, and the else branch shows the error.

For access rights, frmTrdPrtNew_Load currently sets Access, Edit, Delete, New and Print to 1, and the old comment admits this means the Edit check in btnSave_Click never blocks. The list opens the editor from btnNew and already passes its sql object, so it should hand over its accessRight as well. The editor's load should then stop overwriting it. I need to check every other place that opens the editor, because any caller that does not pass accessRight would leave the editor with whatever default the field has. The three lookup handlers create a form l and read sSelected but never dispose it, so each one should call l.Dispose afterwards, whether or not a selection was made.

The tests need to pin these down. A test called AFailedSaveIsShownAndKeepsTheEditorOpen first inserts a clashing contact row directly into the database, so the contact save fails. It checks that a "Save" message appears and that the editor stays visible. It then deletes the clash and the trader row so that the trader write fails, and checks again that the editor stays open and txtName still reads "BETA BARU". TheEditorTakesTheListsRefusedEditRight sets the list's Edit to 0, opens the editor through btnNew and saves. It expects "Access Denied!" under "Save Action", and the trader count stays at 2. The lookup test keeps the form that Ui.Lookup returns and asserts that it is disposed afterwards.

In the contact tests, I will check lblCount after a save ("2"), after a delete ("0") and after a refresh ("1"), so the label follows the grid. In the duplicate-contact test, after the "Branch" message I will check that txttp2CP and txttp2Pst still hold SITI and MANAGER. Then I will set only the name and branch instead of starting a fresh contact, which shows that a rejected contact save keeps the user's entries.

ARefusedRightDeniesTheListsActions currently selects T001 on a shared list and then calls ClickEachRefusedAction. I will build a fresh frmTrdPrtNewList and pass "T001" to ClickEachRefusedAction, so the helper handles the row selection itself. Separately, the database layer's UpdateTable1/2/3/4/6 probably need their own tests. Those should cover saving with no pending changes, not sending saved rows twice, and writing key edits to the rows they were loaded from, since the editor now relies on these return values being accurate.